Closing the designer while a preview is running leaves the preview process alive and does not end the preview: the saved settings keep their build and view-only marks. Closing the window should stop the preview and clear that state, just as closing the preview itself does.

Form1_FormClosed decides whether a preview is running by reading tsbMode.Enabled. tsbMode sits in toolStrip1, and starting a preview disables that strip. An item on a disabled strip reports itself as disabled, so the check is false during the very preview it is meant to catch. As a result, ObjShow_Exited never runs and ObjShow is never killed. I could test ObjShow directly instead, but the mark's Enabled state is already the program's signal for a running preview. Moving tsbMode out of toolStrip1 and into statusStrip1, next to tsslblControlInformation, keeps that signal readable. That strip is probably not disabled by a preview, which still needs a check. I will leave a comment so that nobody moves the item back.

Once the kill works, it raises Exited on a window that is already gone. So FormClosed has to call ObjShow_Exited itself, detach the handler, and only then call Kill. A test should start a preview through tsbView, close the form, and assert two things: that the process exits within a few seconds, and that Form0's Build and ViewOnly are both false.